When this night-stage spawner pops a skeleton from the ground, the sword skeleton never appears. The roll only ever produces shield, the other existing type, or a value with no matching type. The spawner should pick evenly among shield, sword and bow skeletons, so every roll spawns one of the three and the enemy mix is as intended.

The spawner rolls popType with Unity's integer Random.Range(0, 3). Its upper bound is exclusive, so it returns only 0, 1 or 2. The shield branch checks 0, but the sword branch checks popType == 3, which can never be true. SKELETON_SWORD is therefore never created from this point. If no other branch handles 1, that roll probably spawns nothing at all. The comment says the types are shield, hammer and bow, which does not match the sword branch, so it is probably also the source of the confusion.

I keep the roll range as it is and change the sword branch to check 1, so the values 0 to 2 map to shield, sword and bow. I also fix the comment to say sword instead of hammer. I still need to check that the other branch, probably the bow, tests 2 and that no two branches share a value. The sword branch should keep leftSummon at 1 and the ground-ambush detect at ALL, like the shield branch. A test should force each of the values 0, 1 and 2 and assert that exactly one skeleton of the expected SID is created for each.